When registering a designer, a failed sector add stops the sector loop, but the parameters are still added afterwards. Any failure is also dropped silently, so the caller thinks registration worked. Once any sector or parameter add fails, no further parts should be added. The stored designer should still be cached with what was added, and the error should then be reported.

Right now the designer entity is stored first, and then sectors are added in a loop that breaks on the first failed add. The parameter loop runs over `AMetaInfo.ParamCount` with no check of `m_ErrorObj`. So after a sector failure it still goes on to add parameter entities. The comment claims one failure stops that loop only, and it never says the error surfaces. After `m_List.Add(designerDefine)`, nothing looks at `m_ErrorObj`, so the failure is lost.

I'll add `m_ErrorObj.IsOK` to the parameter loop condition. That way a sector failure prevents any parameter adds, and a parameter failure ends the loop too. Then, after the designer goes into `m_List`, I'll raise the error through `m_ErrorManager.RaiseException(m_ErrorManager.GetErrorInfo(m_ErrorObj))` if it is set. Raising after caching keeps `m_List` matching the designer that is stored. Raising through the error manager probably matches how the failed-designer branch reports errors, though that is still worth checking. I'll also update the comment.

A test should make a sector add fail and check three things: no parameter add is attempted, the designer is in the list, and an exception is raised. It should also check that a parameter failure stops the later parameters, and that a clean run raises nothing.